Several test classes give a ring extra knives by repeating the same instantiate loop with hand-counted numbers, and some of them keep their own copy of the "quiet arena" setup. The match test should say how many knives the player's ring ends up with, the same way the other suites do, so the cases stay easy to read and change together.

In the match test, after checking the six knives' angles, I instantiate `LeaderKinfe` 54 times under `center` and copy its layer, then check after 20 frames that every child sits at radius 3.2. The 54 only makes sense if you know the ring already holds six, so the real intent, a ring of 60, is hidden. The same loop appears in the fight and panel tests, and the end tests already have a `Knives(CenterPos, int)` helper that tops a ring up to, or trims it down to, a target count using the center's own layer. I'm moving that helper and the quiet-rival `Arena` setup into `HostFixture` as protected members. The fight tests then call `Arena` with a prefs dictionary, and here I call `Knives(Player.center, 60)`.

Stating the target count instead of an increment means the case stays right if the starting ring changes. One thing to keep in mind is that trimming goes through `Destroy`, which is deferred, but here we only add knives. The radius assertion after `frames 20` stays as it is and still covers every child of the ring.